Turning the mouse wheel in the print preview changes what gets rendered. Pages can come out as the wrong pages or in a shifted order. Scrolling should only change which page the preview starts on. The rendered pages should be identical whether or not the wheel was used, so that what users preview and print matches the report.

Right now PrintPreviewControl_MouseWheel reads and moves the class field curPageIndex to step the preview start page. It goes back on positive Delta, forward otherwise, and wraps at both ends. That same field is the render cursor that PrintPage and the exports use, and its doc comment says it must be back at zero before a new pass starts. A wheel turn leaves it off zero, so the next render pass probably starts from the wrong page. The cleanest fix is to stop the wheel from touching the shared field. I can declare a local curPageIndex at the top of the handler, seeded from printPrevDlg.PrintPreviewControl.StartPage, which is the state the wheel is really meant to move. The wrap logic can stay as it is. Resetting the field to zero after each wheel turn would be fragile, and it would still couple scrolling to rendering. I also need to update the field's doc comment so it no longer names the wheel, and fix the handler comment to explain the shadowing.

For the test, I'll give the menu-preview helper an optional MouseEventArgs and call OnMouseWheel on the preview control before grabbing the document's pages. The new test renders once with no wheel and once after a downward turn (Delta -120). It should assert that the page counts match and that every page is pixel-identical. Using Kinds[i] in the failure message will show which page differs.